The load screen still depends on NetworkControlNode and the voice-chat manager. They are the objects it asks whether the peer has spawned, the ones that end the dungeon change, and the source of its pop sound. The load screen should instead get this state from the local player's own network setup, so a dungeon change and its fade-out keep working without those nodes.

Right now LoadSceneManager's Handle_FadeEffect calls NetworkControlNode._current.Network_DungeonChange() once the fade group's alpha reaches 1. The non-loading-screen branch checks NetworkControlNode._current._hasSpawned_peer. I want that state to live on the local player's __PlayerNetworkPeerSetup. So I'll add a static _current, set in OnStartLocalPlayer so only the local player's instance registers, plus a _hasSpawned_peer field and a Network_DungeonChange method. If _isPlayerActive is false, the method returns early and the load screen stays up. Otherwise it clears _spawningIntoNextScene, marks the peer as spawned and sets LoadSceneManager._current._fadeIn to false so the screen fades out. A server-side readiness check would be more exact, but relying on the existing synced _isPlayerActive keeps the change small.

One edge case: _current stays null until the local player has started, and the load screen dereferences it with no null check. That ordering probably needs a look. In LoadSceneManager the toggles move to InGameUI and the pop sound goes through Player._mainPlayer._pSound. A test should pin down that an inactive player leaves both _fadeIn and _hasSpawned_peer unchanged, and that an active one flips them both.